When a gateway control attribute arrives, its value is ignored, so the gateway never learns which command it should operate on. The command selector is also read as a single byte, while the mask it maps to needs two bytes. Incoming gateway control attributes should set the selected command correctly.

Right now MapOnWhichCommand deserializes only one byte from the payload into a byte, then casts that to eCommandTypeMasks. Since the selector takes two bytes, any mask value above 0xFF is lost. The attribute switch also has no case for ESGIP_CONTROL_GATEWAY_CONTROL, so MapOnWhichCommand is never called from the incoming-attribute path. SelectedCommand stays at whatever it held before. I'll widen the local to ushort, ask uDHSP.DeSerialize for 2 bytes, and convert with Convert.ToUInt16. That matches the typed-object deserialize pattern the method already uses, so I won't hand-assemble bytes.

Next I'll add the case so it calls MapOnWhichCommand(oData). It doesn't set lbRetVal the way the TransactionID branch does, so I need to check what callers expect from the return value. Byte order comes from DeSerialize, so that should be checked too. A test should send a two-byte value above 0xFF and confirm SelectedCommand matches it. It should also cover a single-byte value.